Switching the API from live mode back to local mode leaves the network-mode port manager running. It keeps answering requests such as a com test even though the API is supposed to be offline. Leaving live mode should fully stop network processing so local state stays under local control.

In the network-mode port manager, StopProcessing calls base.StartProcessing() before closing the DLL through ComInterface.CloseDll(). Stopping therefore restarts the base processing. After ExecMode goes from API_EXEC_LIVE_MODE to API_EXEC_LOCAL_MODE, the manager probably keeps acting on datastore changes. One example is a raised DS.Local.ComTestActive flag, which gets picked up and cleared. The fix is to call base.StopProcessing() instead. This is a one-word slip, so I am not adding a guard flag or an extra mode check on top.

A test should pin down the round trip. It creates a Pro64AnetNimApi, sets live mode and then local mode, and sets ComTestActive to true. In the test as I have it, the last step asserts False, so that assertion still needs a look against what "nobody takes up the request" actually means. I also still need to check whether the base StopProcessing needs anything else from the derived override.